The debug state dump prints every non-empty text on screen, but it does so with two near-identical loops: one for GUIText and one for TextMesh. The output must stay exactly the same: a name and text line per object, with GUIText entries first. I want both kinds to go through one shared listing path, so the format cannot drift between them and adding another text kind stays simple.

Right now the dump runs `FindObjectsOfType<GUIText>()`, filters out null or empty text, and writes "  name: text" for each object. It then repeats the same filter and the same `Console.WriteLine` for `TextMesh`. GUIText and TextMesh share no useful base type for `text`, so I can't just query one type. What I can do is project each kind to a pair of the game object's name and its text, concatenate the two sequences, filter once, and print once. Using `Concat` keeps the current order, with all GUIText entries before all TextMesh entries. The filter stays `string.IsNullOrEmpty`, so whitespace-only text still prints, as it does now. I rejected a helper method that takes the type as a parameter, because reading `text` would then need reflection or two overloads anyway.

The filter relies on C# tuple element name inference, so `t.text` resolves on the tuple. The foreach also deconstructs into `nombre` and `texto`. That needs C# 7.1 or later, and I still need to check the project's language version. A test should pin down three things: the printed lines are byte-for-byte unchanged, GUIText lines still come first, and empty or null text is still skipped for both kinds.